TreeList column commands can only be set by name, such as "edit" or "destroy". Users cannot give a command its own button text or a different icon. They want to set a command's text and its icon name and variant from the column builder, so the rendered buttons match their UI.

Right now TreeListColumn keeps Command as a list of plain strings. Serialization maps each one to a dictionary holding only "name". A string cannot carry text or icon data. Adding parallel dictionaries keyed by command name would be fragile, and it breaks when a column has the same command twice. So I am making each entry a TreeListColumnCommand<T> object with a Serialize method. The column's settings then just collect what each command serializes, and each command decides which of its own keys to emit.

The existing builder Command(params string[] names) has to wrap each name in a command object. A new overload takes a configurator. Text and icon must be left out when they are unset, so a command defined by name alone still serializes to just "name" and current output stays the same. A test should check that plain-name output and also a command with text and an icon variant.